Several class behaviours from issue 12 are wrong or have no test. The Dancer's forced backflip on the host should always end in a fall, never a clean landing. The Veltavan's meme infection should convert a teammate when the Veltavan feeds them through the normal feed action. The Veltavan's "喂喂喂" voice bonus should grant extra stamina only while the player is actually talking. The Mage's "反噬" (backlash) outcome should add 5 curse and 5 petrify to every player within a 15 m radius, and log how many players it hit. These rules need to hold reliably in play.

The class tests already cover the Dancer forcing a host backflip. They check the emote name and the "狂热舞者：强制 Host 后空翻" log, but nothing checks how the flip ends. Issue 12 item 2 asks that a forced backflip always fails. So I assert that `dancer.refs.animations.emoteSucceeded` is false straight after the force. That pins the rule at its source, not through some later fall side effect.

For the Veltavan, the test currently spawns a NestEgg and calls `Consume` with Bea's view ID. That goes around the path players actually use. The infection is meant to spread when a Veltavan feeds someone, so I hand the egg to the Veltavan with `HostApi.GiveItemForceHold` and call `FeedToFriend`. The feed action is probably not instant, so I run a dozen frames before checking that Bea becomes a Veltavan and that the "模因污染：Bea 食用了「" line appears. The existing injury-sharing check with two Veltavans stays as it is.

The "喂喂喂" voice bonus needs a negative and a positive case. I set `ModConfig.Veltavan.VoiceIntervalSeconds` to 1 so a check comes round quickly. With the mouth silent, a few frames should log nothing starting with "喂喂喂：". Then I set `AnimatedMouth.isSpeaking` on the host and expect "喂喂喂：Host 正在讲话". I still need to look at how the poll reads speaking state. If it samples only once per interval, the frame count has to cover one full interval at the test host's delta, and I should confirm that.

For the Mage, I use `OnlyWeight` with "WeightBacklash" so the scroll can only roll backlash, then consume another scroll. Bea had no petrify or curse before this, so each should be exactly 0.05. The log must read "黑魔法·反噬：Host 使半径 15 米内 2 名玩家诅咒+5、石化+5". The count of 2 probably includes the mage, since only Host and Bea are present. That means the mage's own curse rises as well. I won't assert the mage's total, because earlier blood-sacrifice rolls already stacked curse on the mage.